When merging POIs into an existing database, a conflict at a position always brings up the conflict dialog, even when the user has chosen the "Merge" conflict setting, which should keep both versions. Matching also stops at the first stored POI whose position formats alike, so if several already sit there, an identical one can be missed and a spurious conflict raised. Merging should proceed without prompting and without creating needless duplicates.

Today the merge loop compares each incoming POI against Existing.POIs by their DegMinSec-formatted coordinates and exits on the first match. Once an earlier merge has kept two POIs at one position, any later incoming POI at that position only ever sees the first one. If the incoming POI actually equals the second, the code still sees a difference in Name, Description or i_Icon and raises a conflict. I'll keep scanning after a position match and stop early only when Name, Description and i_Icon are also equal. Otherwise pIndex ends up at the last POI at that position. That way an exact duplicate is recognised wherever it sits, and when none exists the comparison still has a definite target.

In the branch where an update is needed, I check My.Settings.ConflictMethod. When it is "Merge", I append CheckPoi to Existing.POIs and continue with the next POI, skipping the ConflictDialog. That matches the dialog's own fallback of adding the incoming POI as well. I still need to check where ConflictMethod is defined and offered in the settings UI. A test should merge a POI identical to a second stored POI at a shared position and expect no change, and should confirm that a differing POI under "Merge" is added without a dialog.